The unlock checks in Splash call ToString() on GameObject.name, which is already a string. Clearing this redundant noise out of the character and skateboard loops is wanted, along with similar needless casts and parentheses elsewhere, while keeping unlock behaviour the same.

In Splash, three loops walk NormalCharacters, SpecialCharacters and Skateboards. Each one asks GameConstant.GetBool whether an object is unlocked, keyed on the object's name, and adds it to UnlockedCharacters or UnlockedSkateboards. Every key is built with name.ToString(). GameObject.name is a string already, so ToString returns the same value and only adds clutter. Dropping the call passes the identical key, so which items are unlocked cannot change. A null name would make ToString throw, but Unity names are not null in practice, so that edge case does not really arise. I am keeping the loops as they are rather than folding them into one helper, because the goal is a tidy-up and not a restructure.

The same cleanup applies to sibling files. The cast of tk2dCamera.Instance to MonoBehaviour before SendMessage is probably redundant, but I need to check the type of tk2dCamera.Instance to be sure. The parenthesised literals in the HOTween calls, such as (0.15f) and (-6), can lose their parentheses. No test should see any difference. A quick check that the same characters and skateboards still end up in the unlocked lists is enough.